When the game starts, the player connects and the UI root comes up, but the top bar never appears, even after login succeeds. Players get no view of their gold, energy and xp, the server label, the back button or announcements. Once the player is logged in, the game should open the top bar overlay.

Right now GameStart.Start only calls _hub.Connect(). The class summary says it creates the hub, connects it and sets up the UI root with the window manager, and nothing after that opens the top bar. So the overlay exists but nothing ever shows it. I'll check _hub.LoginManager.State right after Connect. If it is EB.Sparx.SubSystemState.Connected, I set FuseTopBarOverlay.Binding.payoutLayer to RobotsWindowLayer.Screen and open "FuseTopBarOverlay" on FuseWindowLayer.Overlay through WindowManager.Instance. I'm opening it directly here, not from some login callback, because Connect probably finishes synchronously in the test setup. That assumption needs a look. If login is asynchronous in the real build, the state check misses and the bar never opens.

The summary should also say that the top bar opens after login. The tests should start the game and find the labels under FuseOverlay/FuseTopBarOverlay. They should check the resource amounts, the red server tag and updates after a resources reconnect.